Selling a turret pays the wrong refund. The refund is decided by whichever turret type was bought most recently on any slot, not by the turret actually standing on the slot being sold. If I build a firegun on one slot and a minigun on another, selling the firegun pays the minigun refund. A second sale before any new purchase pays nothing at all. Each sale should refund the price of the turret on that slot, less 15, every time, whatever was bought last and whatever was sold before it.

Right now the manager keeps three bools, isActiveMinigun, isActiveFireGun and isActiveShootIce. Every purchase sets exactly one of them, so they record the type bought most recently on any slot. Each sell handler, for menu_sell through menu_sell6, puts the empty slot marker back and hides the slot's minigun, firegun and shootice objects. It then checks these flags to decide which cost-minus-15 refund to pay, and clears the flag it paid on. That is the whole bug. The flags describe global purchase history, not the slot. Selling any slot pays for the last type bought, and once a flag is cleared a second sell with no purchase in between finds nothing set and refunds nothing.

The slot already knows what stands on it. Each slot has its own minigunN, firegunN and shooticeN GameObjects, and only the built one is active. So the cheapest correct source of truth is their activeSelf state. At the top of each sell handler I'll assign the three flags from that slot's objects. The existing refund branches then run unchanged and pay for the right type. The clearing of the flag after payment becomes harmless, because every sell sets the flags again from scratch.

The code suggests another option: give every slot its own set of purchase flags and set them in each buy handler. That means eighteen more fields and edits in every purchase path, which can drift out of sync with what is really on screen. Reading the turret objects keeps one source of truth and keeps the change inside the sell handlers. I'll leave the purchase code setting the flags as it does. It's harmless now, though its comment about the sell handlers reading the value has to go. The field summary and the per-slot sell comments that say "last type bought" also need rewording to say the refund follows the turret on the slot.

Ordering is the main trap. The handlers call SetActive(false) on the three turret objects almost immediately. If I read activeSelf after that, all three flags come out false and no sale ever refunds. The assignment has to come before active_slotN is re-enabled and the turrets are hidden. If a sell somehow fires on a slot with nothing built, all three flags come out false and nothing is paid, which is the sensible result. Slots 3 and 6 shrink the upgrade menu with a tween instead of deactivating it. That path is untouched, since the flag read sits before it. The same edit has to land in all six handlers with the right slot index each time. If the project has more than six slots, those handlers still need a look.

I'm not sure how upgrades interact with this. If an upgrade swaps in a different GameObject rather than keeping minigunN and the others active, the refund for an upgraded turret could be affected. That's worth checking, but it's outside this fix.

The test has to pin down exactly the case the old logic gets wrong. Build a firegun on slot 1, then a minigun on slot 2, record the gold, and sell slot 1 through Virtual1 and the sell button in menu_upgrade. The gain must be 105, the firegun refund, not 85. Then sell slot 2 through Virtual2 and menu_upgrade2, with no purchase in between. The total gain must reach 105 plus 85. That proves the second sale is no longer zero and follows the minigun on that slot. The existing per-type refund test still holds once it's renamed to say the refund follows the turret standing on the slot.